The main menu that this file builds is missing several working controls. The energy pop-up has no way to watch an ad for energy. In the weapon store, the player can only look at one rifle: there are no arrows to move between rifles, and the equip button does nothing. Only one overall level is shown. It should also show a level and a bar for each of damage, zoom, reload and clip, and the level bar should cover the full range of rifle levels. Without these controls, tests cannot walk through browsing, equipping or upgrading a rifle, or the energy ad, the way a player would.

Today the builder gives the diamonds store its free-diamond ad button and the soft-boost store its supply drops. It does not touch the energy pop-up. The weapon store gets a WeaponStoreContainer with a name, four stat texts, a level text and a level slider. That slider is a bare Slider added to an empty UI object, so it probably keeps Unity's default 0-to-1 range, and any level above 1 would show as a full bar. The equip button is created inline inside the tuple list, so nothing keeps a reference to it and nothing can wire its click. There are no next or previous controls. The WeaponEffectHandler is added to the display, but its result is thrown away.

The store behaviour is growing to match this. SniperRifleStore now has NextWeapon, PreviousWeapon and Equip, and takes an effectHandler. Its UpdateInfo writes into dmgLevelText, zoomLevelText, reloadLevelText and clipLevelText in a foreach, with no null check. That means the builder has to fill those fields, or the first Show will throw. I will set them, along with the matching per-stat sliders, using Build.Set in a small loop over the field-prefix and display-name pairs. That is better than adding eight more tuples to an already long Build.Add call. All the sliders, including LevelSlider, should use MmSlider with a range of 0 to 10, to match the ten levels in WeaponStats. I am assuming MmSlider sets the min and max the way its name suggests, and that still needs a check.

For the equip button, I will hoist StoreButton into a local before building the container. Then I can pass both its gameObject and its child Text as equipText, and afterwards add rifles.Equip as its listener. The store doesn't exist until after the container does, so wiring the click after the store is created is the natural order. StoreButton is given null as its action there, so it probably allows that. The arrows are plain StoreButtons under the weapons transform, bound to the store's methods. The effect handler goes straight into the store, so unlocks and upgrades play their effects.

For the energy ad, I add a WatchAdButton under root.Find("popUpBuyEnergyMenu"), bound to ads.ShowEnergyAd. This is the same approach the other scene builders are taking for their own copies of that pop-up. I assume the pop-up already exists under root by this point in the build.

Some edge cases sit in the store rather than here, but tests should cover them. The arrows do nothing while displayer.changeWeapon is false, and the new rifle only appears after changeWeaponTime, so a test has to advance time before it checks the name text. The index wraps with a modulo in both directions, so Previous from the first rifle should land on the last. Equip returns early when the rifle's level is 0, so WeaponSelectedID should not change for a rifle the player doesn't own.

Tests should check the following. Tapping the energy pop-up's WatchAdButton when no ad is ready leaves EnergyCurrency at 0. Next and Previous change the shown weapon name once the transition time has passed. Equip on an owned rifle changes WeaponSelectedID, and on an unowned one it does not. The four per-stat level texts show the rifle's level, and a level slider at a level above 1 reads that level rather than being clamped.